Tests that save user settings are unreliable. Each test points the settings data location at its own temporary folder, but the place user settings are saved is fixed by the first save. Later tests may write into an earlier test's deleted folder, or into the real user profile. Settings should go to one isolated location that stays valid for the whole test run.

Today the TestDir constructor sets both XDG_CONFIG_HOME and XDG_DATA_HOME to its own per-instance Path, which is a fresh temp folder. That works for Config.DirPath, but the user settings store probably resolves its file location once, on the first save, and reuses it afterwards. So the first test's folder becomes the permanent target. Once that TestDir is disposed, later saves go to a folder that no longer exists. Tests that never create a TestDir, like the language test, can also end up saving into the real user data location.

I'll keep XDG_CONFIG_HOME per test and point XDG_DATA_HOME at a single static folder under the temp path, chosen once per test run. Resetting the settings provider between tests might look cleaner, but I can't see a way to reset that cached location, so a stable folder matches how the store behaves. The trade-off is that user settings now persist across tests in a run. Tests that change them, such as Config.Language, should still restore the old value. That language test also needs to run inside a TestDir so it never touches real user data. A test should check that saving a setting after an earlier TestDir is disposed still works. The static folder is probably not deleted by Dispose, which still needs a look.